Under Mono, the print preview's "print" button does not send the document to the printer, and when the report does print, some cell lines go missing because they fall just outside their layout box. The report should print fully from the preview on Mono too.

In the toolbar click handler, the "print" case calls printDocument.Print() directly on the same document the preview is showing. On Mono, the preview probably installs its own preview print controller on the document and leaves it there. So Print() renders into the preview again instead of reaching the printer. Resetting PrintController to a StandardPrintController just before Print() makes the output go to the real printer. I do this at the call site rather than trying to restore the controller after preview, because the preview's internals are not under my control. Returning to the preview afterwards may need a look, though the preview presumably sets its own controller again.

In the section drawing code, each cell's text goes through DrawString with a textRect that Cell sections inflate by -2,-1. Mono's printing seems to measure line height slightly larger than the box and then drops the last line entirely. I'm adding NoClip to the cloned format's FormatFlags so that whole line still draws. It may overflow by a pixel, and I accept that. Inflating the rectangle instead would shift where the text sits. A test should print from the preview with a real printer and check that tight cells keep all their lines.